The local variable and parameter names in the YouTube analysis code are hard to follow. Names like `dain`, `seenThreads`, `tmpInd`, `frazelands`, `dow`, `gg`, `frazss`, `noDon`, `dad`, `magicNumarr`, `magg`, `erroRR` and `tw` say nothing about what they hold. Some are misleading, such as a counter of videos named as if it counted threads. The `@set` spelling also looks odd at each use. Anyone reading or debugging this class has to reverse-engineer each name first. I want clear, descriptive names throughout, with no change at all to what the code does.

This class mixes Romanian and English and uses many throwaway names that hide intent. `analizaTitluPtRelated` returns a flag called `dain` that means "a keyword word was found in the title". The competitor-gathering loop increments `seenThreads` once per video id returned by `api.searchQuery`, not per thread. It then copies that count into `tmpInd`, which `functieThread` passes to `ytVideo` as the video's position in the results. `WhatThread` returns `noDon`, which is the index of the first slot in `done` that is true, or -1 if none is. `medieGeometrica` keeps a running sum of base-2 logs in `magicNumber` and the final result in `magicNumarr`, and loops with `magg`. Because none of these names say what the value is, the existing comments have to carry all of the meaning.

The fix is to rename each of these to what it holds. `found` replaces `dain`, `videosSeen` replaces `seenThreads`, and `rank` replaces `tmpInd`, both in the closure copy and in `functieThread`'s parameter. `freeSlot` replaces `noDon`, and `logMean` and `mean` replace the `medieGeometrica` pair. Pass counters become `pass`. The `dow` instance becomes `download`, including the `dad` parameter of `getGooglePhrases`, and the `TextReader` in the load path becomes `reader`. `sortedTags`, `sortedFraze`, `frazaFolosita` and `failed` replace the other odd names. I'm keeping the Romanian names that already read fine, such as `descriere`, `gasit` and `frazele_folosite`. Translating the whole class is a much larger change, and mixing it into a readability pass would make review harder.

For `Win.wn.@set`, `set` is only a contextual keyword in C#, so in member access `set` and `@set` name the same member. Dropping the `@` does not change binding. I'll apply it to every occurrence in this file: `GetProxy()` calls, `generate_safe` checks, and the argument to `ScrapeItems`.

The one place where a rename could matter beyond this file is public method parameters. `functieThread(..., tmpInd, ...)` becomes `rank`, and `getGooglePhrases(..., dad)` becomes `download`. A caller elsewhere that passes these by named argument would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. Parameter and local names don't take part in XML serialization, so `Save` and the load path produce and read the same documents as before.

I also have to keep the closure capture intact. The comment in the gathering loop explains that the loop values are copied so each lambda gets its own. `rank` must stay a fresh local declared inside the loop body, just as `tmpInd` was, and the lambda must reference `rank` and `ii`, not `videosSeen` or `z`. The `frazelands` rename shifts the LINQ continuation lines slightly out of alignment. That is cosmetic and I may realign it. Comments describing existing behavior (null returns, empty-list division, the repeated passes) stay as they are, because this task changes no logic.

Since behavior must be identical, tests should pin current outputs rather than new ones. `WhatThread` should return the first true index and -1 for an all-false list. `analizaTitluPtRelated` should match case-insensitively on any single keyword word. `medieGeometrica` should return the same integer for a fixed list, with non-positive entries treated as 1. A round trip through `Save` and the loader should yield an equivalent object, which guards against any accidental serialization impact.